The struct `GetHashCode` overrides all use the same multiply-then-XOR FNV-style combining, but each spells the offset basis and prime differently (-2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x01000193). This is hard to check and easy to get wrong. They should read consistently, and every hash value must stay exactly as it is today.

This override starts from -2128831035, then for Key, Position, HairstyleLookup and TattooLookup in order it multiplies by 16777619 and XORs in the field's hash. The other overrides do the same thing. The trouble is only in the spelling: -2128831035, unchecked((int)2166136261) and (int)0x811C9DC5 are all the same 32-bit pattern, and 16777619 equals 0x01000193, but a reader cannot see that at a glance. A typo in one file would quietly produce a different hash. I'll point every site at one pair of named values, FNV1Hash.Init and FNV1Hash.Prime. I'm not pulling the combining into a helper method because the point is to keep each result bit-for-bit identical.

Both names need to be int constants, with Init holding unchecked((int)2166136261), so that the expressions keep the same type. The forms like unchecked(-2128831035 * 16777619) still need their unchecked wrapper if the product stays a compile-time constant. I still need to check whether FNV1Hash already exists with those exact types. The remaining files need the same edit. A test should check that Init and Prime have the values above, and that the hash for a fixed sample instance matches the value computed the old way.